The gear tuning results page still refers to the final gearing step by an old name that no longer matches the tuning engine's step enumeration, so the page is out of step with the other tuning screens and the cloud sync code. The page needs to recognise the gearing step's completed state the same way the rest of the app does, and to set it on save. Its behaviour should stay the same: the completed-tune title, the optimal-ratio text, the adjustable target speed, the info popup, and marking the tune complete when saving.

The gear results page checks `_currentTune.TuningStep_Gearing` against `TuningSteps_Gearing.GearingTuningOptimised` in four places. That check picks the "Completed Tune Summary" title, the branch that sets `lblGearValues` to "The optimal gear ratio's are", whether `layoutOverrideTargetSpeed` is visible (along with `TuneState.CompletedTune`), and whether `PopupManager` shows `GearTuningOptimisedInfo` on arrival. The save handler also sets the gearing step to that value before it applies best-run values, which happens only when `BestTargetTopSpeed` is greater than zero. Other views and the cloud service now use a single naming scheme: `TuneComplete`, `Step0_DataEntry` and `Step1_GearRatios` for gearing, and `DataEntry`, `TrackAnalysis`, `RideHeight` and so on for chassis. The cloud mapping treats `TuningSteps_Gearing.TuneComplete` as the "Complete" state. So this page's "optimised" step is the same terminal state, and it has to use `TuneComplete`.

I am replacing each use with `TuneComplete` and keeping the logic as it is. I am not adding a separate enum alias, because the other screens already compare against `TuneComplete`, and a second name for the same state would make the colour and state checks easy to get out of sync. The `GearTuningOptimisedInfo` popup and the "optimised" wording in the comments describe what the user sees, so they can stay. The title still depends only on the gearing step and not on `tuneState`.

One thing still needs a look: how saved tunes persist `TuningStep_Gearing`. If it is stored by name instead of by integer, tunes saved under the old member name may not load as complete. Tests should check four things. A tune whose gearing step is `TuneComplete` gets the completed title and has the target-speed override visible. An in-progress tune at `Step1_GearRatios` does not. Saving sets the step to `TuneComplete`. The main tune menu then colours the gearing label green and, when gearing user values have been entered, skips straight to this results page.